The fund allocation flow has several problems. A fund whose allocated amount is above zero but below the product currency's minimum (for example 300 against a minimum of 500) is accepted; only funds with a percentage and an amount of exactly zero are caught. When the minimum-amount warning does appear, the allocation dialog closes behind it, so the user loses their entries and cannot fix them. Recalculate mode passes the wrong list of modified funds. The tab also goes on initializing before the dynamic fund list has finished loading. All of these should behave correctly.

In `HandleFundAllocationRecalculateAmountRequested`, the minimum-allocation check flags a fund only when three things hold: its amount is below `minAmountAllocation`, its percentage is above zero, and its amount is exactly zero. Because of the equality test, any amount strictly between zero and the minimum slips through. The comment above the check even says so: amount 300 at 20% is not flagged. That is the bug the task describes. I want the rule to be "amount below the minimum, and the fund is actually being used", where a fund counts as used if it has a positive percentage or a positive amount. Funds with nothing in either field still pass, and so does everything when no minimum is set for the currency, because the minimum then falls back to 0. The `break` and the Step 2 reasoning still hold, since a flagged fund has a non-zero percentage or amount. I'll update the comments to match.

The second problem is in the `finally` block. It always calls `EnableSimulateButton(false)` and `DialogHelper.HideDialog` for the fund allocation dialog, including on the early `return` after the minimum-amount alert. So the user reads "less than the minimum fund allocation amount" and their dialog is already gone. I'll add a local flag that starts as false and is set to true just before that return, and the `finally` block will skip both calls when it is set. Leaving the cleanup in `finally` keeps the normal and exception paths as they are. Moving the cleanup into each success branch would scatter it and could miss a path. The flag is only set on the validation-error path, so an exception still closes the dialog.

In the recalculate branch, the call to `view_SeeAllocationInformationTapped` reads `allocationModifiedFundList` from the lowercase local `policyAllocationInformationSummaryCustomView`. The comment says that is deliberate. But the dialog is driven through the named page view `PolicyAllocationInformationSummaryCustomView`, which is what `SetPlanFundOptions` and `GetAllocationMode` use. The modified funds the cards filtered are probably collected there, not on the freshly built local instance. I'll switch the read to the named view and rewrite the comment. I still need to confirm that the named view's list is populated by the time this branch runs.

`InitializeView` calls `LoadDynamicFundList()` without awaiting it, so the `PolicyType == PolicyType.Variable` branch and the rest run against a fund list that may not be loaded yet. I'll make `InitializeView` `async void` and await the load. `async void` is acceptable for a view initializer with its own try/catch, and an exception thrown after the await will still be caught there. I need to check that `LoadDynamicFundList` actually returns a `Task`; it is currently called fire-and-forget, which suggests it does.

Separately, I'll spell out `new List<PlanFundOptionData>()` in the null fallback passed to `SetPlanFundOptions` instead of the target-typed `new()`. That makes the type explicit and does not change behaviour.

Tests should check that, with a minimum of 500, amount 300 at 20% and amount 300 at 0% are both flagged, amount 0 at 20% is still flagged, and amount 0 at 0% is not. With no minimum configured, nothing should be flagged. After the minimum-amount alert, the dialog should stay open and the simulate button should not be disabled. Successful simulation and the exception path should still hide the dialog. In recalculate mode, the list passed on should be the named view's modified funds. Fund-dependent setup should run only after the list has loaded.